If a view already has a spatial field manager that was not created through our factory, asking the factory to get or create a manager for that view throws. It should instead return a usable manager for that view, so views prepared elsewhere keep working.

Right now the factory asks Revit for the view's SpatialFieldManager. If one exists, it looks up the matching primitive manager in _primitiveManagers by fieldManager.Id using the indexer. That cache is only filled when the factory itself creates a manager. So a manager made elsewhere, whether by another add-in, by earlier code or directly through SpatialFieldManager.CreateSpatialFieldManager, causes a missing-key exception. The comment even admits this.

I'll use TryGetValue. On a miss, I create a fresh SpatialFieldPrimitiveManager, store it under that id, and return the wrapper. Storing it matters: later calls for the same view then share one primitive manager instead of getting a new one each time. The new primitive manager knows nothing about primitives the outside code already registered. That is acceptable, but I should probably check how primitive ids are used downstream.

A test should create a manager directly inside a transaction and then assert that GetOrCreateSpatialFieldManager returns non-null for that view rather than throwing.